In the static constructor of FrequencySets, the master list of test frequencies sits in a local with the generic name `array`. That makes it hard to see which value feeds the Full, Standard and High ranges. Rename it to something descriptive. Behaviour and the values in each range must not change.

The static constructor builds one int array of 19 frequencies, from 125 up to 20000. It stores that array as the Full range. It then derives Standard with a `f <= 8000` filter and High with a `f >= 8000` filter, and the existing comment notes that 8000 is in both. The local holding the master list is just called `array`. When I read the two LINQ queries, nothing tells me they filter the frequency list, not some scratch buffer. Renaming it to `frequencies` makes the three assignments self-explanatory.

The variable is local to the constructor, so the rename touches only its declaration, the Full assignment and the two query sources. Nothing outside the method can see it. Full still holds the same array instance, and the filters and the overlap at 8000 stay as they are. No test needs to change. Any existing check that Standard and High each contain 8000 should still pass.